The construction iterators, including EntityIterator, JoinIterator, ParameterIterator, IndexIterator, KeyConstraintIterator and JoinElementIterator, still refer to IModelStoreInteractionAdvisor and IUserInteractionConnection through the old collaboration.model.store.interaction namespace. Those two interfaces now belong to the feature.invocation.construction namespace, next to the code that uses them. Every reference needs to point at the new home so the construction feature builds cleanly and no longer depends on the store interaction package for these types.

EntityIterator stores an advisor and a user interaction connection in m_advisor and m_userInteractionConnection. Its view-drilling constructor takes both as arguments and copies them into those fields. All of these are written with fully qualified names that point at com.rational.rose.dm.core.collaboration.model.store.interaction. The interfaces are being moved to com.rational.rose.dm.core.feature.invocation.construction, so those qualified names will stop resolving. Because the code spells out every type in full rather than relying on using directives, each field and each constructor parameter has to be rewritten by hand.

I could add a using alias, or leave a forwarding interface behind in the old namespace. The alias would break the fully-qualified style the rest of the file follows. A forwarding interface would keep the old dependency alive, and removing that dependency is the whole point of the move. So I replace the qualified names in place. The member names, the constructor signature shape and the body, which assigns advisor to m_advisor, stay as they are. Only the namespace of the two types changes.

The sibling iterators JoinIterator, ParameterIterator, IndexIterator, KeyConstraintIterator and JoinElementIterator need the same edit. Their callers probably pass advisors and connections through unchanged, but any caller still naming the old types will need updating too. I should grep the whole project for the old namespace and confirm nothing is left. A build is the main check. A small test that builds an EntityIterator with stub implementations of both interfaces and walks it would confirm that the constructor wiring and the MoveNext guarded by the moved flag behave as before.